The PRMBLK test tool no longer compiles against the updated shared library. Docking hints have been renamed, and types have moved into the Functionalities namespace. The tool should build again and still float and size itself to its content by default.

Right now the tool's default position is built with ToolPositionSettings(true, DockHint.Float, SizeToContent.WidthAndHeight). The shared library has renamed its DockHint values. Other tools are moving to the new names too: Document becomes TabbedDocument and DockableRight becomes Right. So the floating value is probably now Floating, and the old Float name no longer resolves. Some shared types also now live under Jalvador.SharedLibrary.Functionalities, and other files are adding that import. This file probably needs it as well for its factory or functionality references, so I'm adding the using rather than fully qualifying each use.

The floating flag (true) and SizeToContent.WidthAndHeight stay as they are. Only the enum name changes, so the documented behaviour holds: the tool floats and sizes to its content. I won't use a compatibility alias, because that would just keep the old naming around. The factory's construction from _defaultPosition stays the same. A test should check that PRMBLKTestToolFactory's default position reports floating with WidthAndHeight sizing.